The firmware alerts for a camera set their buttons with values that do not match the alert's defined button sets. The update-available prompt needs an update button and a skip/cancel button. The "already up to date" notice needs a single close button. Both should display and behave correctly.

In the firmware flow, the update-available prompt sets `alertVM.AlertButtons` to `AlertButton.Left | AlertButton.Right`, and the up-to-date notice sets it to `AlertButton.Right`. The alert view model works with whole button sets such as OK, OKCancel and YesNo, not OR-ed flags. It picks the default button by comparing `_alertButtons` for equality against those sets, so a flag combination probably matches none of them. Several other callers have the same mismatch (`Ok`, `OkAndCancel`, `Yes | No`), so I am aligning all of them to the real set names.

For the update prompt I use `AlertButton.ActionCancel`. Its action publishes `UpdateCameraFirmwareEvent` and the alternate publishes the skip event. The default-button logic is moving to treat `ActionCancel` as the one set where Cancel is the default. An accidental Enter therefore skips the update and does not start a firmware flash.

For the notice that the camera is current, `AlertButton.Close` gives one button and no action. A test should check three things. The update prompt shows action and cancel buttons with Cancel as default. Cancel publishes only the skip event. The up-to-date notice shows a single close button.